Entries in the use-item list modal get renamed to "item0", "item1" and so on when they are built. That rename is going away, and entries will keep Unity's default clone name. The UI test that uses a supply item on a unit still looks for "item0", so it needs to find the entry by its new path.

In UseItemListModal, each entry is created from btnItemBase and placed under the same parent. Until now it was also given the name "item" + i. Without that rename, Unity keeps the default clone name, so the object path becomes "btnItemBase(Clone)". The test for using an item from the unit detail screen waits for "item0/lblMenu" and clicks "ItemListModal(Clone)/item0". Both paths will stop matching. The test needs to use "btnItemBase(Clone)" in the two waits and the one click.

The catch is that every entry will now have the same name. That is acceptable here only because this test expects a single supply item, and the first match is the one it wants. That assumption still needs a look: I should check that the test path only resolves to the first match. I also need to find other tests or lookups that use "item0"-style names. The test should still confirm that the count label goes from x3 to x2, that OrganizationUseItem sends ucid 1001 with iid 1, and that lblLove shows 5.